The channel list, time-zone panel, entry editor and entry collection all work through accessors and fields whose names say nothing. Examples are `__nf08e8e6838da81f8ce384003()`, `cgy`, `tn()`, `tj`, `tk`, `tl`, `dtm`, `dtp` and `dto`. A reader has to trace each one, or rely on nearby comments, to learn that it is the component holder, the reload hook, the record capacity, an id, a type, or a transmit or receive code. I want these members to carry names that say what they are, so the code can be read and changed safely. The behaviour of every screen must stay the same.

Right now `ChannelListControl` reaches everything through `radio.__nf08e8e6838da81f8ce384003()`. On that object, `cgy` registers `T9Decoder_Load` as a reload callback. `__nf75620e5d6f01d81d0d29792()` returns the limit that decides whether `btnAdd` is enabled, and `btnAdd_Click` checks the same limit again. `Records()` returns the list. On `ChannelRecord`, `tn()` and `tn(byte)` read and write the index, `tj` is the type, and `tk` and `tl` are the transmit and receive codes. The logic is easy enough, but only because comments explain each cryptic member. The same holder accessor shows up in `TimeZonePanel` and `EntryEditor`, and `ConfigBlock`'s `dtm`/`dtp`/`dto` are used throughout `EntryCollection`. The problem is purely about naming.

I'm renaming the members themselves, not adding readable wrappers next to them. Wrappers would leave two names for each thing, and callers would drift between them. The holder becomes `GetComponents()`, the hook `RegisterReload`, and the limit `GetRecordCapacity()`. The id accessor pair `tn()` and `tn(byte)` is one overloaded name today, so it splits into `GetId()` and `SetId()`. The record fields become `Kind`, `Start` and `Stop`. The validation already treats them as a range: transmit may not exceed the stored receive code, and receive may not be below the stored transmit code. I leave the grid column names as they are (`TransCodeColumn`, `RecvCodeColumn`, `DESIndexColumn`) because they are UI identifiers, and cell lookups use those strings. In the delete handler I also rename the local `dsm` to `selected`, and update the comment that referred to `tn()`.

Every condition has to survive the rename unchanged. That covers the 1 to 16776415 bound on both codes and the fallback to the current value on out-of-range input. It covers the rule that the receive check compares against `current.Start` and not the just-edited value. It covers `Count < capacity` for enabling Add and `>=` for the early return in `btnAdd_Click`. It also covers the delete loop removing only the first entry whose id matches. The combo box handler that assigns `Kind` and then calls `SaveSetting` stays the same apart from the name.

The risky part is anything that binds to these members by name, not through compiled references. If the grid columns use `DataPropertyName` strings matching `tj`, `tk` or `tl`, renaming those members probably breaks the binding silently. The same goes for any serialization of `ChannelRecord` or `ConfigBlock` keyed on member names. Both still need a look before I rename.

The rename has to be consistent across every caller. In `TimeZonePanel`, the switch check becomes `HasZone()` and the switches getter `GetSwitches()`. The sink methods become `IsEnabled`, `GetMode`/`SetMode` and `GetZone`/`SetZone`. `EntryEditor` and `EntryCollection` move to `GetEntries()`, `Id`, `Name` and `Address`. Other files that use these members need the same treatment, and the build will point out any that are missed. I'll also update comments that still mention the old names, such as the one in `EntryEditor` about matching by `dtm`.

Tests should pin down that behaviour does not change. Add is enabled just below capacity and disabled at it. A transmit code above the stored receive code is rejected, and the cell is reset. A receive code below the stored transmit code is rejected. Zero and values above 16776415 keep the old value. Delete removes exactly one entry with the selected id. The reload callback fires `T9Decoder_Load` when the host signals a change. The grid must still show index, type and both codes after binding.